Methods in the player inventory code (Use, UseHealth, UseMP) spell out the fully qualified CharlieWin.player.Player type for their player parameter. Sibling files are switching to the short Player name. This one should match, so player references read the same across the codebase.

Today Use, UseHealth and UseMP in this inventory class take a CharlieWin.character.Character and a CharlieWin.player.Player. The long namespace prefix on the player type is noise. The same cleanup is happening in SetSlot in another inventory file and in the squiddlus code, where local Player variables are being shortened too. I only shorten the Player parameter. I leave the Character parameter fully qualified, because the other files mix both forms and I don't need to touch it.

The risk is name resolution. The file sits in namespace CharlieWin.player.inv, and the bare Player has to bind to CharlieWin.player.Player through the enclosing namespace rather than to some other type, which I should still confirm. It may need a using directive. A clean build is the real test. Behaviour doesn't change, so callers passing a player into these methods need no edits.